The DendroFrm legend-editing code reaches its checkboxes, heading underlines, tab page and split button through small Get…() accessor calls instead of using the form's controls directly. This makes the code noisy, doesn't match how the form is used elsewhere, and leaves a wrapper layer that is easy to misuse. I'd like the flag-loading routines and the label-applying routine to refer to these controls by their own names. Behaviour must stay the same: each checkbox is on for any nonzero flag, the labels read the same string-table entries, and the symbol preview lands on the same button.

Right now the routines that load a legend group into the form check each flag on the record: CustomFont, CustomLayout, CustomWidth, CustomLength, NewColumn and CustomSize. When a flag is 0 they clear a checkbox, and for any other value they tick it. Every checkbox is reached through an accessor such as GetCheckBoxFour(), GetCheckBoxControl2() or GetCheckBoxSix(). ApplyLabels sets its texts the same way: GetCheckBoxControl4(), GetHeadingUnderline3(), GetHeadingUnderline2() and GetTabPageB() each get a string from Reporting.StringTable.ReadString by a fixed id. The symbol preview hands GetSplitButton1().Image to PlotFormFactory.DrawSymbolImage.

These accessors probably just return the matching control member, so each call is an extra hop that says nothing new. Before I replace them, I need to check each getter body and confirm it has no side effects: no lazy creation, no swapped instance, no state change. If any getter does more than return the field, changing that call site changes behaviour, and it has to stay as it is. The same applies to setters. Elsewhere on this form, SetSplitButtonA(lineButton) is being turned into a plain assignment to SplitButtonA, so I also need to confirm that setter only stores the value.

I'm doing this in small groups across the partial class rather than deleting all the accessors at once. Some calls stay for now: GetTextBoxTwo(), GetTextBox4(), GetTextBox5(), CheckBoxFifth() and CheckBoxSecond() remain in the nearby code. Removing the wrappers wholesale would touch far more places than I can check at one time. Converting by control keeps each step reviewable and easy to revert. I'm keeping the If/Else structure around each flag as it is, even though each could become a single boolean expression. That is a separate cleanup, and keeping it separate means the semantics cannot drift here, including the rule that any nonzero value counts as on.

There are a few edge cases. VB is case-insensitive, so the heading control can be written as headingUnderline2 and still bind to the same member. It's worth a look to make sure no second member differs only in case. Passing SplitButton1.Image to DrawSymbolImage is a property access either way. If that parameter is ByRef, VB copies the value back into the property, the same as with the old call, so the drawn image should still end up on the button. I'll check the signature to be sure. The block that runs under I for the extra symbols uses _dendro.ExtraSymbols.Group(I) unchanged.

The same conversion has to happen in the other parts of DendroFrm so the class reads consistently. That covers Panel102 and CheckBox1, CheckBox2 and CheckBox3 with CheckBoxControl1 and CheckBoxControl6 in the label-group loader, the ButtonSlot01 and ButtonSlot04 enable logic, HeadingLabelLine in the keyboard navigation, AutoCheckBox in the print/save setting, and the radio and combo name matches. The ZENDEZO dialog gets the same treatment for PanelSlot03, CancelButton, OkButton and ButtonOrange03. Once nothing calls a given accessor, it can probably be removed, but I'll confirm there are no remaining callers first.

A test should load a legend record with a mix of 0 and nonzero flags, including a value other than 1. It should check that each checkbox matches: off for 0 and on otherwise. It should also check that ApplyLabels puts the expected StringTable entries for ids 147762, 153880, 147809 and 153911 on the right controls. Finally, it should check that the symbol image for the selected group is drawn onto SplitButton1, so a broken rebinding would show up as a wrong or missing control.